When a battle levels up and the special level-up card popup has no more cards left than it has card slots, it should deal nothing and the battle should carry on at normal speed. Today this case probably leaves the battle paused or otherwise stuck, which stops the run mid-stage. The battle-mode tests should also tap the second ad only once a second video can play.

In PopupLevelUpSp, when mQueue.Count <= listCard.Count the popup treats the level-up as having too few items and calls Hide(). The popup was never opened in that case, so running the full Hide() probably does more than is wanted, such as a closing or resume path for a popup that is not showing. That likely leaves Time.timeScale or the popup state wrong, so play does not continue. I could loosen the count condition instead, but dealing nothing is the intended rule. So the fix is to mark the popup as not shown, setting isShow to false, and skip the rest of the hide work.

The test continues from the level-2 pick. It grants exactly the exp still needed (nextExp - exp), taps the special popup's select spot in case anything stray is listening, and waits. It then pins down three things: the level is 3, PopupLevelUpSp.instance.isShow is false, and Time.timeScale is 1. In the earlier ad scenario, the second ad button can only play once the first video has closed and another has loaded. So I put a wait between the taps on btnShowAds0 and btnShowAds2 and explain it with a comment, and the cash and enable counts keep their assertions.